Several test classes each carry their own private helper for making a solid block through the kernel. The copies differ in signature and in where they place the block. One puts it from (x, y, 0), one from the origin, and one leaves the basis location unset. That makes the tests harder to read and to keep consistent. The Boolean panel tests should make their blocks the same way the other tests do, with sizes and corner offsets stated at the call.

In the Boolean panel tests, the local Block(x, y) always makes a 10 by 10 by 10 block. It does this by placing the AXIS2_sf_t basis at (x + 5, y + 5, 0), so the block spans from (x, y, 0) to (x + 10, y + 10, 10). Other test classes have near copies: one takes sizes and centres the basis at (x/2, y/2, 0), and one never sets the location at all. I want one shared static helper that takes the three sizes plus an optional corner, defaulting to the origin. It should place the basis at cornerX + x/2, cornerY + y/2, 0, which gives the same placement as before. With the helper in place, this file's private Block goes away. The calls become Block(10, 10, 10) for the target, Block(10, 10, 10, 5) for the overlapping tool, and Block(10, 10, 10, 5, 5) for the corner-cutting tool in FailingBooleanRollsBackToTheMark.

The risk is in the arithmetic. The new corner form has to give exactly the old extents, or the InlineData bounds (for example Subtract yielding 0 to 5) will stop matching. I have checked the sums: with a 10-wide block and corner 5, the centre lands at 10 on x and at 5 on y when cornerY is left at 0, just as before. The helper keeps the Assert that create_solid_block returns no_errors, so a failure still shows at the point of creation. Nothing else in this class needs to change, and the existing tests pin the behaviour down unchanged.